The equipment UI, model and control code is full of explicit (int) casts on room types, money types, item types and equipment quality, such as ModelConst.Room_Type_EquipBag and _curEquipBaseData.Quality. These casts are noise and hide what is being passed. The code should read cleanly, with every call site sending the same values as it does now.

Today the advance panel gets the equip bag with GetRoom((int)ModelConst.Room_Type_EquipBag). It then looks up the jewelry-advance recipe with GetComposeBaseDataBy, passing PartType, Rank and ExtendAttrNum as they are but casting Quality to int. The same pattern runs through EquipModel, EquipUpStarPanel, EquipStrengPanel, BuildSoul_EquipPartItem and EquipControl: bag event filters, SetSlot calls, ItemPos.bag_type in outgoing requests, MoneyType.Gold defaults, and the ItemType.EQUIP check. My reading is that these values are probably plain ints now, or are meant to be, which would make every cast a no-op. I remove the casts everywhere together rather than one file at a time, so the codebase stays consistent and no stray cast suggests an enum that isn't there.

The main risk is a value that is still an enum. Dropping its cast where an int parameter or field is expected would fail to compile, not change behaviour silently, so a clean build is the first check, including the files not touched here. Past that, a test should pin down that the jewelry-advance recipe lookup still resolves the same recipe for a given piece. It should also confirm that requests such as undress, jewelry advance and change-sex still carry the same bag_type values.